The gameSystem code has many casts that do nothing. Examples are `(short)127` and `(short)0` being assigned to short fields, `(short)-1` initialising a short local, and `(int)1` as a loop bound that is compared with an int. These casts clutter code that is already dense and hard to follow. They also make a reader wonder whether some narrowing or widening is meant. The cleanup should take out the casts that do nothing and leave behaviour exactly the same. Casts that are really needed, such as those on computed int expressions assigned to shorts, must stay.

Right now a number of places wrap literal constants in casts that the compiler already handles. `app.itemDspCnt[i]` gets `(short)127`, `monster_status_get` starts `result` as `(short)0`, and both `ply_spd_chg` resets use `(short)0`. `cobweb_ptn_make` starts `ret_code` as `(short)-1`, and the search loop near line 1088 compares `idx < (int)1`. In C#, a constant int expression whose value fits in the target type converts implicitly to short. So every one of these casts is noise, and removing it gives the same IL.

The real risk is telling redundant casts apart from needed ones. A cast is removable when the operand is a compile-time constant within the short range (127, 0 and -1 all qualify) or when it is already the right type. Lines such as `_idx_x = (short)((int)mx - (int)_p_wctrl.mapX)` have to keep their outer cast, because short arithmetic promotes to int, and an int expression that is not constant will not assign to a short without an explicit cast. `app.itemDspIdx[i] = (short)(0x4000 + item)` also keeps its cast, since `item` is a variable. In the chained assignment `app.ply_spd_chg[0] = app.ply_spd_chg[1] = 0`, the inner assignment already gives a short value, so the outer one still compiles once the literal is bare. I should confirm that `ply_spd_chg` and `itemDspCnt` really are short arrays. If either one were a byte or another narrow type, the literal would still convert but the meaning would be worth a second look.

I am choosing not to touch neighbouring forms like `0x0` for `chr_ptn_lock` and `suberi_key`, or the `(int)` casts inside the arithmetic. Those are a matter of style or carry meaning, and a broad sweep raises the chance of dropping a cast that is needed. Other files are probably getting the same treatment, so I should keep the rule consistent: drop only casts on in-range constants or on operands that already have the target type.

There is no behavioural change to test. The check is that the project compiles with no new warnings, and that existing gameplay paths still run the same way. Those paths include item display setup, the speed-change reset and the cobweb pattern lookup returning -1 on a miss.